The area picker in the stage selection window goes wrong once any area is blocked. Blocked areas are left out of the grid, but the selected cell and the chosen area are still worked out from the enum value. The highlighted cell can then be the wrong area, and clicking a cell can load a different area, or an area that isn't listed at all. The picker should always highlight the player's current area and switch to exactly the area named on the clicked cell, whether or not some areas are blocked.

Right now InitializeStage sets _areaIndex to _areaName.ToInt() - 1. The selection handler goes the other way with (next + 1).ToEnum<AreaNames>(). Both assume the grid lists every AreaNames value from 1 upward with no gaps. SetupAreaString breaks that: it only adds an area when DataValidator.IsValid(area) holds and area.Data.IsBlock is false. As soon as one area is skipped, every later grid position points one enum value too low, and the comments on InitializeStage even admit the shift. The real problem is that the code keeps only display strings and no record of which area each cell stands for.

I'll have SetupAreaString build a parallel AreaNames array while it builds the name list, filtered by the same condition, so names and values can't drift apart. The forward lookup becomes Array.IndexOf on that array. The selection handler just indexes it with next. I could instead subtract the number of blocked areas before each index, but that repeats the filtering logic in two more places and still depends on enum order. A parallel array removes the arithmetic altogether. I'll also rewrite the comments that describe the old assumption.

One edge case is a current area from ProfileInfo that is itself blocked or invalid. Array.IndexOf then returns -1, so no cell is highlighted. That looks better than highlighting a wrong one, but I still need to check how TSGUIEx.SelectionGrid handles -1. InitializeStage also has to run SetupAreaString before the lookup, so I need to confirm the call order there. A test should block an area in the middle of the enum and check two things: the current area maps to the right cell, and every cell maps back to the area whose name it shows.